The share methods for the paternal and maternal uncles and aunts (PUnclegets, PAuntgets, PHFUnclegets, PHMAuntgets, FPUnclegets, FMAuntgets and the rest) each keep the amount left after one third of the estate under names like puncleandauntexists or fmuncleandfmunexists. These names read like yes/no flags, not amounts, which makes the arithmetic hard to follow. The comments already call this value "the remainder". I want the code to say the same thing the comments say, so the split logic can be checked by reading it. Every share must come out exactly as it does now.

Every one of these methods starts the same way. It computes amt minus Program.fullamount / 3 and stores the result in a local decimal. It then branches on Program flags such as muncle, wife, husband, paunt and phmaunt, and returns that value scaled by 5/6, 2/3, 1/6 or 1/3, or divided by a parts count and multiplied by a head count. The local has a different name in each pair of methods: puncleandauntexists, phfuncleandphfauntexists, phmuncleandphmauntexists, fpuncleandfauntexists and fmuncleandfmunexists. The last is especially unclear. All of them end in "exists", which reads like the name of a bool. The value is actually the money left over after the first third, and the comments inside these methods already call it "remainder" in their worked examples, such as "remainder 300, PUAParts 5, punclenum 2 gives 240".

So the problem is only a naming gap between the code and the comments. A reader has to translate each long name back into "the remainder" before the formula makes sense. Having five spellings for one idea also hides that these methods are built to the same pattern.

I'll rename the local to remainder in every method that has it, including the FMAuntgets variant with no leading comment. I'll leave each expression exactly as it is, with the same operand order and the same division before multiplication. Decimal division order can change the last digits of a result, for example in the approximately 166.67 case. I'm not rewriting the method bodies. A shared helper that computes the remainder, or one method for each family, is suggested by all the duplication. That would be a larger change that touches control flow, and I want this step to be trivially reviewable. The name is local to each method, so nothing outside these methods depends on it.

There is one edge case the rename must not disturb. The first comment says that when amt is already below fullamount / 3 the result is negative. The name changes nothing about that. The value is still computed before the branches and still used only in the spouse branch. I also need to check that no method already has another local or parameter called remainder that would clash or shadow. In the methods I'm editing, the only parameter is amt.

In the same pass I'll rename the timer counter c in the form that drives the progress bar to ticks. The comment there already talks about "160 ticks at a 10 ms interval", so ticks matches it. The timer handler's test against 160 and its increment keep the same logic. Only the identifier and the comment that mentions it change. Any other references to c in that form class probably need a search so none is missed. A single-letter name makes that search noisier, and that is another reason to rename it.

Since behaviour should not move at all, a test should pin down the worked numbers from the comments. With fullamount 900 and amt 600, the single-side cases should return 300. With PUAParts 5 and punclenum 2, the puncles should get 240 and one paunt 60. The phm splits on a 300 remainder should give 250 and 50. The FMUAParts 2 case should give 150 and 50. Running the same inputs through the methods before and after the rename and comparing the decimals exactly would show that nothing but the names changed.